The IResettable interface exposes a record's name, components and stored properties only through the members cxA, cxB and cxC. Code that resolves tag attributes, looks up members or checks attached components has to reach record data through these opaque names, which makes it hard to read and easy to misuse. The interface should instead expose these as Name, Components and Properties. All callers, including the duplicate-tagging code in the tagging class, should keep working with exactly the same behaviour.

Today the two duplicate-tagging paths in this file both use the same pattern. After grouping, for each group whose key's attribute resolves for TagType, they call Cloner.x9200e42f41b933d6 on z.Key.cxB and attach the resolved AttributeInfo, cast to IModelType, to every member after the first. The first path runs only when t is true, Settings.IsActive is set and v is non-null. The second runs whenever Settings.IsActive is set and neither registration nor validation has failed. The cxB member is the interface view of the record's ComponentCollection; the implementing class simply maps cxA, cxB and cxC to its own Name, Components and Properties.

I am renaming the interface members to Name, Components and Properties so they match what they return. Another option is to keep cxB and add readable aliases beside it, but that would leave two names for the same thing. Since every implementer maps straight through, a rename is simpler. Every access site then has to change in step. That covers both calls here, the Cloner call in the service-locator extension, and the ResolveMember and flag-evaluation code, which read cxC, cxB and cxA. Other implementers of IResettable probably exist and each needs its explicit implementations renamed. I still need to search for those rather than assume there are none.

Behaviour must not change. The grouping conditions, the Skip(1) and the attachment cast all stay as they are. A test should check that after merging, the duplicates in each group carry the attribute resolved from the key record, that the key record itself is left as it was, and that nothing is attached when Settings.IsActive is false.